The private helper that turns our language setting into a mod.io language code is named LanguageCodeFromSystemLanguage. It actually takes a PlatformLanguage, not a system language, which misleads anyone reading or searching the mod.io integration. Rename it so its name matches its input type. Behaviour must stay identical: every language keeps mapping to the same code, and unmapped ones, including English, still fall back to "en".

LanguageCodeFromSystemLanguage is a private expression-bodied switch over PlatformLanguage. It returns codes such as "bg" for Bulgarian and "fr" for French. Its doc comment says languages without an entry, English included, map to "en". The word "System" in the name suggests it reads the OS language, but both callers pass platform values. One is the language-change handler, which receives a PlatformLanguage and writes Settings.server.languageCode. The other is the build/server settings setup, which passes _localizationManager.CurrentLanguage. So the name is simply wrong about its input. I'll rename it to LanguageCodeFromPlatformLanguage so it sits beside the parameter type.

This is a pure rename, so the switch arms, the fallback and the doc comment all stay as they are. The method is private and no other files change, so the only work is updating those two call sites in this class. I'd still search the class for any remaining reference, for example in reflection strings or comments, that the compiler wouldn't catch. No new test is needed for behaviour. An existing check that each mapped PlatformLanguage yields its expected code, and that English and unmapped values yield "en", should pass unchanged.